The SQL fragment node classes (BlockNode and its siblings such as FragmentMatch, ExpressionList4 and Action) use single-letter parameter names everywhere. The session, field registry, text emitter and options are all called things like "e" and "i", and locals like "x". That makes the rendering code hard to read and review. It is also easy to mix up which argument is the emitter and which is the options object. I want these parameters and locals to have descriptive names across the node classes, with no change in behaviour or in the rendered SQL text.

Right now BlockNode takes a DataSession named "e" in its constructor and a FieldRegistry named "e" in RegisterFields. RenderCore, WriteWithClause, WriteQueryBase and WriteQueryOrderBy all take a TextEmitter "e" and RunnerOptions "i". The same letter "e" stands for three unrelated types depending on the method, which is the core readability problem. There is no functional defect. WriteQueryOrderBy pushes options.Priority, calls TryNewLine with Paused, writes the order-by with FinalStage and pops. Apart from the name, that reads the same whichever name the parameter has.

I'll rename by role rather than by type abbreviation: "session" for DataSession, "registry" for FieldRegistry, "emitter" for TextEmitter and "options" for RunnerOptions. The same names go into FragmentMatch, ExpressionList4, Action and the other node classes, so the convention is uniform. Where a local NodeCollection2 is built only to hold a token plus a line break for WriteWithSeparator, I'll call it "separator", because that is its job. I won't introduce wrapper helpers or reorder calls. Keeping the edit a pure rename makes it trivially reviewable, and it leaves the ordering of PushValue and Pop intact. That includes the try/finally pairing in ExpressionList4.

The edge cases are mostly about C# specifics. Parameter names are part of the signature only for named-argument call sites, so I still need to search for callers that pass arguments by name, such as "e:" or "i:", to these internal methods. In overrides, the parameter name can differ from the base declaration, but keeping the base and derived names aligned avoids confusing warnings and keeps the convention consistent. I must also watch that a renamed parameter doesn't collide with an existing field. "options" or "session" could shadow a member of a base class, and Action still uses the Context member rather than the parameter. I'll leave that as it is. The StringDecoder.Decode calls and their numeric arguments stay untouched.

For verification, the existing rendering tests should pass unchanged. The useful check is a golden-output comparison: render a representative set of queries with WITH clauses, ORDER BY, column lists and subqueries, and confirm the emitted text is byte-identical to the output before the rename.